A bullet that loses attack while penetrating targets keeps that reduced attack while it sits unused after dying, and only gets it back when it is next reused. Anything that reads a dead bullet's attack sees a wrong value. A dead bullet should already carry its full attack.

Right now, each penetration hit adds min(attDecrese, Att) to _penetrateLostAtt and lowers Att, clamping it at zero. ReuseReset hands the lost amount back. So between death and the next reuse, the bullet holds a reduced Att. Untagged bullets go back to the bullet manager rather than through a pool tag. I'd guess that path may not always pass through ReuseReset, and then the loss would never come back. I still need to check that. The clean point for the fix is the death path, just before the bullet is handed back either way.

I'll move the restore into OnDead, after the particle system is stopped and before the tag or manager branch. Zeroing _penetrateLostAtt right away keeps a second death or a later ReuseReset from adding it twice. ReuseReset keeps resetting _runtimeHP and re-enabling the collider. I'll update the comment on the penetration code to say OnDead restores it. A test should penetrate a few targets, including one that drives Att below zero, kill the bullet, and assert that Att equals its starting value before reuse and still does after reuse.